The booster classes build their localization keys with explicit `string.Concat("booster_title_", id)` calls. That is noisier than it needs to be for a two-part key. Rewrite them in the usual `+` form so the code reads naturally. The keys and the resulting titles and hints must stay exactly the same.

In BoosterRainbow, both the constructor and `UpdateLocalization` set `title` and `hintText` by passing `string.Concat("booster_title_", id)` and `string.Concat("hint_boost_", id)` to `Localization.t`. The same pair of lines appears in BoosterFullPointer, BoosterFullBubble, BoosterLightBall, BoosterFireBall, BoosterFullBoard, BoosterSaveLive and BoosterDeleteBomb, so I'll change all of them together to keep them alike. The C# compiler already lowers `"booster_title_" + id` to a `string.Concat` call, so the keys and runtime behaviour are identical. I'm only changing how the code reads. The event subscription, the order of calls and the other field assignments stay as they are.

I considered interpolated strings, but plain `+` stays closest to the existing form. I also considered pulling the four lines into a shared helper on `Booster`, but that would change structure, not just readability, so I'm leaving it for another time. A simple test would compare each booster's `title` and `hintText` against `Localization.t` on the expected key for its `id`, both before and after a localization change.